The test classes each build the capture region (Region_Capture_Unity with its Render_Texture_Camera) and the image-target pages by hand. The setup is repeated and already differs between classes: GameTests leaves out the MeshRenderer. It should be built one shared way so that every test sees the same scene.

PageTests builds the region in its constructor. It creates Region_Capture_Unity, adds RenderTextureCamera, Region_Capture and MeshRenderer, and puts a Camera on a child object. Its Pagina<T> helper creates an ImageTargetBehaviour object, sizes it through Player.Target, and attaches the handler. GameTests repeats almost the same steps inline for two pages but adds no MeshRenderer. This copying is why the two setups have drifted apart. I will move both pieces into the Host base class as protected static helpers. One returns the render-texture Camera, and one returns the sized ImageTargetBehaviour. Returning the camera suits PageTests, which needs both the camera and the region, because the region is the camera's transform.parent. It also lets GameTests ignore the result.

PageTests keeps its generic Pagina<T> as a thin overload. It assigns itb from the base helper and adds the component, so the Ver helper still works. The overloads are told apart by arity, so the calls stay unambiguous. The GameTests setup probably changes because it now gets a MeshRenderer on the region, so its tests should be checked to see they still pass. Host needs a using Vuforia for ImageTargetBehaviour.